In the tree-log drop collection code, some local names are misleading. An ItemDrop component is held in a variable called `id`, which reads like an identifier, and a single child TreeLog is stored as `children`, which suggests a collection. This happens both in the recursive collection routine and in the loop that works out stack sizes. I want clearer names so the code is easier to follow and review. Behaviour must not change.

The recursive `Collect` routine goes through a log's drops. For each drop it fetches the ItemDrop component into `id`. When that component exists and `Game.instance` is present, it passes the component to `CheckDropConversion` and tallies the converted prefab. When the log has a `m_subLogPrefab`, it fetches that prefab's TreeLog into `children` and recurses once for each entry in `m_subLogPoints`. Later, the spawning loop fetches an ItemDrop into another `id` to read `m_maxStackSize`, and falls back to 1 when there is none.

Neither name fits. `id` hides the fact that it is a component, and in code full of prefab lookups it reads like a key or a number. `children` is one TreeLog taken from one prefab. The plural makes the loop over `m_subLogPoints` look like it walks a list of different children, when it actually recurses into the same child several times. Clearing that up is the whole point. I'll rename `id` to `itemDrop` in both places, since it describes the type and neither use clashes with another local. I'll rename `children` to `child`. I considered adding more comments instead, but the existing comment already explains the point counting, and a correct name says the same thing without extra text.

All of these are locals inside each method, so nothing outside them needs to change. The null checks, the `ref amount` call and the stack clamping stay exactly as they are. Existing tests of drop totals and stack splitting should still pass, and no new test is needed because behaviour does not change.